During a raid, the deploy bar offers only the creatures in the player's army. The player's active immortal cannot be deployed at all. Also, when the bar hides and shows again, for example while a spell is being cast, it rebuilds its buttons, so the remaining counts on them are lost. The immortal should get its own deploy button, and the bar should keep its state for the whole raid.

Right now the bar's OnEnable clears m_buttons every time it runs. It then fills the grid from army.army_list alone and marks every button MT_MINION. Two things follow. The active immortal never appears on the bar. And because the bar object is toggled during a spell, each show builds the buttons again from the army, so any deploy counts the buttons had already taken down are lost. I will change OnEnable to return early when m_buttons already holds entries, so the grid is built once per raid and the buttons keep their state across hide and show. Whether m_buttons gets reset between raids, and how the window's lifetime works, still needs a look.

For the immortal I will copy army_list into a new list so the army's own list is not changed. I append a synthetic ArmyCreature built from GetActiveImmortal()'s immortal_type with count 1. I do this only when the player has an active immortal. The button then tells the two apart by index: anything at or past army_list.Count is MT_ACTIVE_IMMORTAL. That is simpler than a separate button prefab or a separate grid. Tests should pin down that the bar has one extra button when an immortal is active and none when there is not. They should also check that the button's type is right, and that the counts survive hiding and showing the bar.